The grapple-fix code is hard to read because several local variables have short or misleading names. `se` holds the SEMan type, not a status effect. `server` holds the ZNetScene instance. `bg`/`br` are the animator bools that were found set. `wide` means "back to back", and `coord` holds the whole report message. I want the names to say what they hold, and the behaviour must stay exactly the same.

In the resolver, `se` is bound to `R.Type("SEMan")`. It sits next to `status` and `stats`, and they are the status-effect types, so a reader can easily take `se` for one of them. Naming it `seman` matches the type. It has to change in three places: the declaration, the null check, and the `R.Method(..., "GetStatusEffect", status)` lookup. Other files go with this. In ReadPrefabs, `server` really holds the ZNetScene instance, and it is used for the null check and the `mGetPrefab.Invoke` target, so it becomes `scene`. In the animator clear, `bg`/`br` become `hadGrappling`/`hadRepell`. `wide` is really the `now - m_lastClear < 0.5f` test, so it becomes `backToBack`. The report string `coord` becomes `message`.

This is a rename only. I leave conditions, the retry timing, log text and the `EndEffect(player, hadRepell)` argument untouched. The names are local, so I rename each one everywhere it is used in its method and nothing else moves. The risk is missing one use, and the compiler catches that. An existing behavioural test, if there is one, should still pass unchanged. It would mainly cover the bools being cleared and the repell-driven ttl choice.